The unit and column library in the DRARENEX namespace exposes its public types and members under long names that say nothing about what they do. Every caller has to set up aliases or write calls whose meaning can't be read, and our own unit-settings tests and sample program are hard to follow because of it. I want the public surface to carry descriptive names: unit, quantity, unit catalogue, column catalogue, value converter, decimal formatter, the converter helper methods, and the unit-entry precision. Callers should be able to read and write code against it directly, with behaviour unchanged.

The test class currently starts with a block of using aliases that map Catalogue, Converter, Formatter, Ext, Quantity and Unit onto DRARENEX types whose names are long strings of letters. Aliases only cover type names. Member calls still go through unreadable identifiers: the catalogue's dictionary of units, the column catalogue's method that returns the columns, the formatter's format method, the precision field on a unit entry, and four static helpers on the extension class. A reader can't tell from a call which helper applies units, which reads a record value, and which formats a native or a converted value. The comment above the column labels is the only readable description in that part of the file.

The fix belongs in the library, not in the callers. If I keep the opaque names and add more aliases, every consumer has to repeat them, and members still can't be given names. So I am renaming the public types and members where they are declared. Unit gets its own name, and its conversion method becomes GetFactorTo. The quantity interface becomes IQuantity. The static catalogue becomes UnitCatalogue, with its dictionary exposed as BySymbol. The remaining types become MeasuredValueType, UnitEntry with a Precision field, ColumnCatalogue with GetColumns, ValueConverter, DecimalFormatter with Format, IUnitConverter, ILogRecord, IGeneralLogType with GetUnitSystem, and ICustomUnitCollection. On UnitConverterExtensions the four helpers become UseUnits, GetRecordValue, FormatNativeValue and FormatValue. I map each of these by what the existing tests assert about it, so every new name matches what the member actually does.

Once the types carry real names, the alias block in this test file can go entirely. Unit then probably resolves through the DRARENEX namespace import, and I still need to confirm that nothing else imported here, such as Xunit, brings in a type called Unit and makes the name ambiguous. The nested Changed class overrides UnitHasChanged and GetOldUnit. Its parameter type has to become IQuantity so the overrides still match the base signature in DeviceModel.Core.

Other code changes with this. The shared test helpers TUnit, TGeneral, TLogType, TMeasured, TRecord and TCustomUnits implement or derive from the renamed types. Their override names must follow, and TCustomUnits' cast to the value type must follow too. The sample program's LengthUnit, WaterLevel and CustomUnits classes and its construction of the column catalogue need the same treatment. Anything else in the solution that uses these types will break at compile time until it is updated. That is useful, because the compiler lists every site I still need to fix.

This is a rename with no change in behaviour, so the existing assertions should stay as they are. The converter test still expects a foot value to round to 32.81 at precision 2 and back to 10.0. It still expects NaN to pass through, and a yard with no precision entry to give an unrounded 10 / 0.9144. The formatter test keeps its expected strings exactly as written. It still expects digit count -1 to fall back to the default ToString, and 16 digits to throw IndexOutOfRangeException. The column test still expects the specified metre to win over the imperial general setting, and GetRecordValue to return 3.048f for a metric record of 10.

What the tests must pin down is that every renamed call lands on the member it used to reach. Passing each test after the rename is the check that I haven't swapped the two extension helpers that share a signature shape. FormatNativeValue and FormatValue are the easiest pair to confuse. The depth test tells them apart by comparing against FormatConvertedValue of 3.048 and of 10 respectively.